In the ship store, pushing the analog sticks up scrolls the ship carousel the wrong way. The d-pad's up brings in the next ship, but stick-up moves toward the previous one. With both sticks pushed the same way, the carousel can also be asked for a ship past either end of the list. Stick input should match the d-pad's direction and never target a ship outside the list.

GetInput in PadMenuShipStore sums GetSingleInput of the LEFTY and RIGHTY analogs. Opposite deflections cancel to 0, and matching ones give ±2, which ScrollMover uses as the step. A stick pushed up reads negative, so the sum has the opposite sign from the d-pad's up. I'll negate the sum inside GetInput rather than flip the sign at each place that reads it. That keeps the rest of the store code on the d-pad's convention, and the doc comment can explain the negation.

The ±2 step causes a second problem. The guard lets a move through when the centred ship's shipEnum is not 0 and input is negative, or not the last index and input is positive. From index 1 with input -2, or from one below the last with +2, it passes, and GetShipToCenter would get an enum outside the list. I'll clamp the target to between 0 and GetShipsQuantity() - 1, so a double step at an edge stops on the end ship. The pad test should check that stick up from the store's opening state centres SaltSHAKER, the same as the d-pad's up.